The app's user type cannot be handed to the SeldeTo core code that expects a core user. Because of that, app code has to reach into the concrete user implementation or cast around it. The app user should be usable anywhere a core user is expected, keeping OAuth2 sign-in semantics.

The user interface, IPeUser, is going to extend ICoreUser, so the concrete user class in this file must satisfy that contract. Today it exposes only app concerns such as Ready() and IsPendingRefresh. It has nothing for credentials, auth status or validity. The session here comes from OAuth2, so no login credentials object exists. I'll implement ICoreUser.Credentials explicitly and return null. That keeps the member off the public surface of the class instead of suggesting there is something to read. A user object only exists after a successful sign-in, so AuthStatus can be a constant LOGIN_OK. Refresh failures already surface through UserRefreshResult, so I won't derive AuthStatus from refresh state.

IsValid starts true and flips to false through Invalidate(). I need to check the core's expectations for who calls Invalidate and whether it is ever reset. Callers in other files can then drop their dependency on the Impl namespace. A test should confirm that a fresh user reports valid and LOGIN_OK, that Credentials is null through the interface, and that Invalidate makes IsValid false.